The User entity's handlers for its Friendships collection carry an unexplained "1" suffix. They are the only member of the set of collection handlers in the constructor that doesn't follow the plain Attach/Detach-plus-collection-name pattern. A sibling entity has a similar slip: the backing field for IsDeleted is named as if it were "id deleted". These names should read consistently so the data layer is easier to follow and maintain. Behaviour should not change.

In the User constructor, each EntitySet gets a pair of callbacks. VerifyCodes, FriendGroups and Histories use AttachX/DetachX. Friendships is wired to AttachFriendships1 and DetachFriendships1. Those two methods do the same job as the others: AttachFriendships1 raises SendPropertyChanging("Friendships") and sets entity.User to this, and the detach sets it back to null. The suffix is unclear and carries no meaning. I'll rename the pair to AttachFriendships and DetachFriendships and update the constructor delegates in the same edit. Both methods are private, so nothing outside this class should refer to them, though a quick search for the old names is still worth doing. I'm leaving the method bodies alone so the foreign-key-follows-collection behaviour the constructor comment describes stays intact.

In the other entity, the IsDeleted property is backed by _idDeleted. I'll rename that field to _isDeleted in its declaration and in the getter, the comparison and the assignment. The change/changed notifications stay as they are. This is renaming only, so a test should check that adding a Friendship to User.Friendships sets its User and removing it clears it, and that toggling IsDeleted still stores the value and fires the notifications.